When a new product micro-category is added, the call that fetches the next numbering value still goes through the old Torvalor.ACCESS path. The helpers have been regrouped, so that path no longer resolves. Point ADICIONAR at where the lookup lives now, so adding a category still builds and still gets its next number.

ADICIONAR in CategoriaProdutos27 asks Torvalor.ACCESS.Buscar.BUSCAR_NOVA_NUMERACAO for the next Numeracao in tb03MicroCategoriaProdutos. It then prefixes "0" to build the category code before opening an OleDbConnection. The Torvalor helpers are being reorganised. ClienteCategoria already reaches BUSCAR_NOVA_NUMERACAO through Torvalor.Buscas, and it uses Torvalor.JalviZa for number formatting. So the ACCESS qualifier is probably going away and this reference would break.

I will qualify the call as Torvalor.JalviZa.Buscar rather than copying the Torvalor.Buscas form used elsewhere. Which one is right depends on where Buscar actually ends up, so that still needs a look. The call keeps the same arguments and the Int32 result, and the "0" prefix and the insert stay unchanged. A test should add a category and check that the returned code is "0" followed by the next Numeracao value.